The connection-string lookup on ConnectionString is misspelled as "getSring", in both the static overloads and the instance method. Every caller has to repeat the typo, which makes the API hard to find and awkward to read. Callers should use the correctly spelled name, getString, everywhere.

ConnectionString has three methods named getSring. One static overload takes only the engine type and returns the configured string, or "" when no engines are installed. A second static overload takes a database name, calls the first, and swaps the database into the result. The third is an instance method that switches on the stored type. The misspelling spreads to every caller: the MagicFolder tools, the VistaDB folder creator, the importer and ObmeTor test helpers, the TestData account builder, and this test. I'm renaming all three to getString in one pass and leaving their behaviour alone. I'm not keeping a forwarding alias under the old name, because every caller is in this solution and a leftover alias would keep the typo around.

The call to the type-only overload inside the database-name overload also has to point at the new name. In this test file, the method under test changes, and so does the test's own name, which carried the same typo. The InlineData rows for sql2000, sql2005 and vistaDB stay the same, since the output strings shouldn't change. Once the rename compiles, these tests should pass without edits to the expected values. That confirms the account database is still put into each engine's connection. I still need to search the solution for any remaining getSring references, including in comments.